The test helpers that build scene objects contain copies of the same code. MissionHost has its own patroller builder, which is nearly identical to the shared hazard helper except that its walk is 0.5 either side instead of 0.3. Two other test files each keep a private helper that makes a hidden child. This makes fixtures drift apart and is a nuisance to maintain. I want one shared builder for each kind of object, and the existing patroller test should keep the same walking range.

MissionHost.BuildPatroller is almost a line-for-line copy of Hazards.Patroller. Both make an inactive root with a kinematic Rigidbody2D, a "Sprite" child tagged KillPlayer with a trigger BoxCollider2D, and a "Waypoints" child with A and B fed to a WaypointFollowerScript. One difference is the waypoint offset: 0.5 here, 0.3 in Hazards. The plan is to give Hazards.Patroller an optional reach parameter that defaults to 0.3, so its current callers behave as before. The one test here then calls Hazards.Patroller with reach 0.5 and I delete BuildPatroller. I don't want to change that test's range. It runs the engine for 3 seconds and then checks the patroller's collider against the player, so a narrower walk could change where the patroller is when that check happens.

The same cleanup applies to the private Hidden helper, which is duplicated in two other fixture files. It moves to a public Scenes.Hidden next to Scenes.Child, and all its call sites in both files switch to it. In the same pass, the inline NGUI_MessageDialog setup in the GUI builder becomes a call to MenuScenes.AddMessageDialog. That helper needs a look to confirm it wires every group, text field and button the inline code did. I should also search for any remaining callers of BuildPatroller before removing it. No new test is needed. The existing patroller test, run unchanged with reach 0.5, is what confirms the shared helper produces the same fixture.